Removing the trust policy misbehaves in several ways. The overall result is inverted, so a clean removal reports failure and a failed one reports success. When a framework's security.config cannot be opened, removal runs caspol.exe, which only ever adds groups. An unusable windir crashes both the check and the change. Re-adding the strong-name groups can duplicate them, and non-ASCII characters in the file are lost on save. Removal should report correctly and never add groups. Re-runs should stay clean and the file's text should survive intact.

The method that walks every framework version folder calls DOMPolicyChangeItem on each Config folder and sets rc to false when the call returns true. That is backwards: every successful edit marks the whole run as failed, and a failing folder leaves rc untouched. I'll negate the test so only a failing item clears rc. Both this method and checkPolicy also iterate straight over GetVersionDirs(). If that can return null, which I'd expect when windir is unusable, the foreach throws. I'll fetch the array once, return false on null, and update the checkPolicy comment to list an unusable windir among the things that make it false.

The larger behavioural problem is the I/O fallback in DOMPolicyChangeItem. When the file can't be edited, the code strips the version out of the path, compares it as a string against "2.0.0", and calls AddCasPolEntries for 2.0 and later. It does that whether bRemovePolicy is set or not, so a removal pass on a missing security.config ends up adding the code groups through caspol. I'll gate that branch on not removing. A removal then just keeps the logged "Error modifying IO" message. I considered passing a remove mode to caspol, but the caspol arguments here only add groups, and teaching it to delete by name is a separate job. Skipping it keeps removal from doing the opposite of what was asked. The comment beside the version comparison should say that removals get only the logged error.

Re-running an add can stack duplicate Strong_Name groups, because addPrirorioCodeGroup is called for PRIRORIO and INFRAGISTICS without first clearing a group of the same name. findNode is already used for lookups under codeGroupNode. Judging by its final flag, it can probably remove a match. I'll call it with that flag for each sCompName right before the add, so the add always lands on a clean slot. I still need to confirm that flag means removal and that starting from ChildNodes.Item(0) covers the siblings where these groups live.

Resource handling is also loose. Both XmlTextReader uses call Close only after DOM.Load succeeds, so a malformed file leaves the handle open. That can block a later write or the caspol fallback, so I'll move Close into a finally. The caspol Process is never disposed, so it gets a finally with Dispose as well. The writer uses Encoding.ASCII, and WriteRaw with InnerXml turns any non-ASCII character into a question mark. UTF-8 keeps them, and the comment should say so.

In getPolicyLevel, currentPolicyError is blanked at entry. I'll clear it only when a level's label actually matches. That way a failed lookup doesn't start by wiping the message, and the error only goes away when a level is found.

The existing test, which deletes security.config and checks that Create runs caspol three times, should be extended and renamed. After the create, calling removePolicy on a fresh PolicyEdit should return true and leave caspol.log holding exactly the same runs. getError should start with "Error modifying IO ". That pins both the inverted result and the no-caspol-on-removal fix. Cases worth adding later: a windir with no framework folders making checkPolicy return false, and a double add leaving a single Strong_Name group.